Configured XML data paths written with forward slashes, such as "C:/data/x.xml", are not recognised as absolute. They get the application's physical path stuck in front, and the lookup needs a live HTTP request. On hosts without drive letters, the resolved string is also not a full path, so XML readers that treat it as a URI miss the file. Both slash styles should count as absolute, and the file path helper should return a path the readers can open.

Today, GetXmlPath and System_GetFilePath treat a path as absolute only when its second and third characters are ":\". Anything else that is longer than two characters gets HttpContext.Current.Request.PhysicalApplicationPath prefixed. A drive path with forward slashes is therefore wrongly made relative, and resolving it fails outside a request. I'll extend the check in both functions to also accept ":/". The two rules must stay identical, because the documentation of System_GetFilePath says it follows GetXmlPath.

The second problem is what System_GetFilePath returns. The string can be a bare "C:\data\x.xml", or a prefixed relative path, and some XML readers interpret that string as a URI. Where there are no drives, such a string is not rooted. I'll wrap the result in IO.Path.GetFullPath, so a drive-letter path resolves under the working folder and the readers get a proper full path. I considered normalising inside each reader instead, but one helper is the natural place. GetXmlPath keeps returning its string unchanged. Empty or very short input skips the prefix branch but still goes through GetFullPath, and that probably needs a look.

Callers need to follow. XmlParamsReader should pass its file name through Common.System_GetFilePath before DataSet.ReadXml. SetNodeValue can load the XmlDocument from a FileStream rather than from the path string, which sidesteps URI interpretation entirely. Tests should check three things: "C:/x.xml" and "C:\x.xml" are kept without touching a request, a relative name is prefixed, and the returned value is a full path.